The client-driven tests each pass their own timeout to every RunUntil and WaitFor call: 5 here, 10 or 15 there, 20 elsewhere. The numbers are guesses. They differ from test to test for no clear reason, and a step that is fast on one machine can exceed its small budget on a slower one and fail. One mail test also ends with a fixed 0.3 pause rather than waiting for anything in particular. I want all these waits to use one shared limit, and every wait to be tied to a real condition, so the suite behaves the same everywhere and is easier to read.

Right now every wait in these tests carries a hand-picked number. In the profile-edit test, `BootedClient.RunUntil(..., 5)` guards opening UIRelations, finding `btnInfo`, the "請先選擇地區" tip, each field change, and UIProfile closing. The `mOther.WaitFor` and `third.WaitFor` calls use 5, 10, 15 or 20. The marriage flow, which waits for `Count("SceneLoading") > loads`, uses 20. The relations and proposal tests in the other files follow the same pattern. No number is tied to what the step actually needs. They are only budgets someone thought were enough, and the closer ones like the 5s are the likeliest to cause flaky failures.

The root problem is that choosing a timeout is left to each call site. That makes the numbers drift and makes a slow environment fail at random points. I'd rather the wait helpers own a single default. A call site should only say what it is waiting for. If the limit needs tuning for a slow runner, it then changes in one place.

A simpler alternative would be to raise each literal, say 5 to 15. That keeps the scattered numbers and the same drift, so I'm not doing it. Another option is a shared constant passed explicitly everywhere. That works, but it adds noise to every line for no benefit once the helpers have a default. So I'm dropping the second argument at every call in this file and in the sibling test files. That relies on `RunUntil` and `WaitFor` taking the timeout as an optional parameter with a sensible default. I still need to check how those helpers are declared. If the parameter is currently required, giving it a default is part of this work, and the default has to be at least as generous as the largest budget used today (20), or the long marriage/transfer waits become tighter than they are now.

The fixed pause in the mail test, `BootedClient.RunUntil(() => false, 0.3)`, is a different case. It always runs to its limit and only gives the UI time to settle after `click UIRelations/closeBtn`. With a default timeout it would become a long, pointless stall, so it can't just lose its argument. It should wait on what it actually means: `!BootedClient.IsOpen("UIRelations")`. That way it ends as soon as the window is gone. I should check whether any other test in the suite uses `() => false` as a sleep, because each one needs the same treatment.

Some edge cases. A few waits are not wrapped in an assertion, like that close wait, so a timeout there passes silently. That is acceptable only because later steps will fail loudly anyway. The waits on the other clients' output (`mOther.WaitFor("Love Knot")`, "與柳表妹結為夫妻", the titles output) depend on a scripted sequence of "wait N" commands, so their budget has to cover that whole script. This is another reason the default must not be small. The failure messages passing `mOther.Output` or `third.Output` stay as they are, so diagnostics don't get worse.

A test should pin down the helpers themselves. `RunUntil` and `WaitFor` without an explicit limit should return true as soon as the condition holds, without running out the full budget. They should return false after the default when it never holds. An explicit limit, where one is still passed, should still be honoured. Beyond that, the existing scenario tests passing unchanged is the real check that the default is long enough.